The edit dialogs for read-only calendar subscriptions and for device (calendar provider) calendars show the wrong text. The button that accepts the edit is labelled "Cancel", and the "OK" string turns up in a spot where it does not belong. Users can't tell which action saves their changes. Both dialogs should label the confirm action "OK", show the edit-name message as they do now, and show no stray text elsewhere.

Both factory methods, ReadOnlyCalendarEditDialog.Create and CalendarProviderCalendarEditDialog.Create, call the generic Create with the id, name, KnownColors.StandardColors, the current color and colorsUsed. Next come three strings: common_ok, common_cancel and view_calendar_subscription_edit_name_message. Last is a boolean, true for read-only and false for device calendars. The symptom says those strings are off by one slot against the base parameters. The slot right after colorsUsed gets "OK". The slot the base class uses for the confirm label gets "Cancel". That slot is probably an optional title or extra button text. The message already sits in the right place. Since the base signature stays as it is, the fix belongs at the call sites. I'll pass null for the first optional slot and common_ok for the confirm label. The message and the trailing flag stay as they are. Cancel is dropped, so the base dialog probably supplies its own dismiss label. I still need to check that.

Both dialogs share the same line apart from the generic type arguments and the flag, so I'll fix them together to keep them identical. I still need to confirm that the base Create and the dialog setup treat a null in that first slot as "not shown" and don't throw or render an empty element. I should also check other subclasses of SingleTextColorSelectorDialog for the same misordering. A test should open each dialog and check three things: the positive button reads the common_ok text, no "Cancel" appears on the confirm action, and the optional element is absent.